Converting a FullPrincipal into a Principal entity returns an entity that does not carry the principal's ID or name, because the populated row never becomes part of the dataset's principals table. The converted Principal should reflect the PrincipalID and PrincipalName it was built from.

Convert builds a PrincipalDataSet, calls ds.ABPrincipals.NewRow(), and sets PrincipalID and PrincipalName by column name. It then hands the dataset to Entity.CreateNew and casts the result to Principal. NewRow only creates a detached row that shares the table's schema, so the ABPrincipals table stays empty. The entity probably reads its values from the rows in the dataset, which means it sees no data. The comment above the row even says the row is never added. The fix is to add the row to ds.ABPrincipals.Rows before CreateNew, and to update the comment to match.

I keep the by-name assignments and do not switch to a typed row helper. That keeps the change small, and the columns already exist by those names. CreateNew may expect more than one row or columns that are not set, and adding the row could trip constraints such as non-null columns without defaults, so that needs a look. A test should convert a FullPrincipal and check that the returned Principal exposes the same ID and name, and that ABPrincipals holds exactly one row.